The debugger wrapper in MCXDesign has names that don't say what they hold. The public property for the variable being watched at the breakpoint is called `inputvaltest`. The value field on the debug output record is misspelled `VariableVale`. The buffer that collects everything the debugger prints, and its handler, are named as if they sorted something. This makes the code hard to read and awkward to call from the designer UI and the tests. Please rename these so the names describe what they are. Behaviour must stay exactly the same.

The wrapper starts a debugger process and feeds its standard output to a handler called `SortOutputHandler`, which appends every non-empty line to a static `StringBuilder` named `sortOutput`. `GetOutput` returns that buffer, or an empty string if the buffer is null. When a breakpoint is set, the wrapper stores the breakpoint line in `sBreakLine` and the stripped struct expression in `inputvaltest`. After that, whenever a line starts with the last break marker, the handler sends "output " plus `inputvaltest`. In `FillList`, a single-part line becomes one `T_OutputDebugVal` named after `inputvaltest`, with the value in `VariableVale`. Otherwise the parts are read as name/value pairs.

None of this is wrong at runtime, but the names mislead. "inputvaltest" reads like a leftover test variable, yet it is the public handle the tests assert against. "Sort" suggests ordering that never happens. "VariableVale" is a typo that spreads to every reader of the record. Since `inputvaltest` and `VariableVale` are public, fixing them in place is cleaner than adding aliases. Keeping the old names beside the new ones would leave two spellings in use and keep the confusion. So I'll rename outright: `inputvaltest` becomes `WatchedVariable`, `sortOutput` becomes `debuggerOutput`, `SortOutputHandler` becomes `DebuggerOutputHandler`, and the property becomes `VariableValue`. I'll also fix the comment above the property and the "used in this sample" wording near the Win32 error codes.

The renames must not change behaviour. `WatchedVariable` is still reset to an empty string at start and still set from `StripLineBreaks(sStructRead)` when a breakpoint is placed. The output buffer is still created after `Start` and before the handler is attached and `BeginOutputReadLine` runs. `GetOutput` still returns an empty string when the buffer is null. The odd-count case in `FillList` still throws `IndexOutOfRangeException`, as its comment says. This is a rename, so I won't touch that, and the handler's checks keep the same conditions and order. The buffer stays static, shared across instances exactly as before.

Other files need matching updates. The `T_OutputDebugVal` definition needs its property renamed. The designer grid code that copies `d.VariableVale` into the cell needs `VariableValue`. The integration test that asserts `debugger.inputvaltest` equals "MyApp.AND_1" needs to read `WatchedVariable`. A compile across the solution should catch anything left on the old names. Any reflection or string-based use of these names would not be caught that way, so I'll search the project for the old spellings to be sure.

For testing, the existing integration test already pins down the behaviour I care about. It checks that after selecting the AND block, the grid shows "0" for OUT, that `WatchedVariable` holds "MyApp.AND_1", and that `sBreakLine` ends with the right file and line. If that still passes with the new names, the pipeline from output handler through `FillList` to the grid is intact.